The Steam achievements helper can read stats from Steam and write them back, but that is all. Nothing can ask Steam which achievements the player already has unlocked. Nothing can show Steam's progress pop-up for an achievement that is partly done. Once stats or an achievement are stored, the game also gets no word back on whether the store worked.

We want three things. The game should be able to get the list of unlocked achievement API names. It should be able to show progress toward an achievement that is not unlocked yet. And Steam's store results should be logged, with failures raised as warnings.

Right now `SteamAchievements.Init` only calls `GetSteamStats`, and the sync path calls Steam's store and warns if that call returns false. Steam's store is asynchronous, though. A true return only means the request was queued. The real outcome comes back later as a `UserStatsStored_t` callback, and for achievements as a `UserAchievementStored_t` callback. Today nothing listens for either, so failed stores go unnoticed.

I'll register both callbacks in `Init` and keep them in static fields so they aren't collected. I'll use `??=` so that calling `Init` a second time doesn't stack duplicate handlers. The stats handler warns only when `m_eResult` isn't `k_EResultOK`. The achievement handler logs the achievement name and its current/max progress.

To get the unlocked list, I'll loop from 0 up to `GetNumAchievements()` and ask `GetAchievement` for each name. I only add a name when the call succeeds and `achieved` is true, which skips any entry Steam can't report. This depends on stats having been received first; before then the count is probably zero and the list comes back empty. That's acceptable, but callers probably need to know it. I'm asking Steam directly rather than keeping a local mirror in HasteStats, so the answer can't drift from what Steam holds.

Progress display is a thin wrapper around `SteamUserStats.IndicateAchievementProgress`. It warns with the name and the numbers when Steam refuses, for example because the achievement is already unlocked or the name is unknown.

Callers that want these features still need wiring elsewhere. A test against a Steam test app should check three things. The list should contain exactly the unlocked names. A forced store failure should produce the warning. And running `Init` twice should still produce a single log line per store.